The render options dialog for focus stacking has two problems. First, after "The result is being computed …" appears, the status line stays there even once the main window has displayed the finished result. Users cannot tell whether the computation is still running. Second, its messages, including the "program not found" warning and the status text, are German only, while the rest of the application can now show English. The status should clear when the result is shown, and these texts should follow the selected language.

Right now the render dialog checks that `work.dir` points to an existing program and warns in German if it does not. It then starts the process and sets `lblStatus` to a fixed German string. Nothing ever resets that label. The dialog has no way to learn that the main window has picked up and displayed the result. Apart from calling `runHeliconHidden`, the only place it talks to `MainWnd` is through `RenderOptsOpen`, which it sets on open and clears on close.

The main window already drives a `HeliconLoader` timer while it waits for the result, and it stops that timer once the result is shown. Subscribing to its `Tick` in the constructor is the least invasive hook. Inside the handler I check `Enabled`, and when the timer has been stopped I clear the label. I would rather not add a new callback or event to the main window, and polling from the dialog with a second timer would duplicate state. One thing is probably worth confirming: does the timer's last tick fire, or could the main window turn it off before the handler sees `Enabled` false? The handler has to be unsubscribed in `FormClosed`, next to resetting `RenderOptsOpen`. Otherwise the timer keeps a reference to a disposed form and keeps writing to a dead label.

For the language switch I wrap the warning text and the status string in `Form1.textDeEn`, as the other settings dialog and its designer texts are doing. I keep `work.dir` appended outside the translated part. A test should check that the label empties once the loader stops and that closing the dialog leaves no handler attached. It should also check that both languages show the correct wording.